When a get command fails to start, the manager returns false without raising the canceled notification, so callers hear nothing. The started handler also runs only after the command has begun, too late to configure it. Started should fire first, and every run should end in exactly one finished or canceled notification.

Right now Execute builds the `_get` instance, creates the `GetEventCallBack`, and calls `RunStartCommand`. If that returns false it returns false at once, skipping both `_onStarted` and `_onCanceled`. Only on success does it invoke `_onStarted`, then drive `ExecLoop`, then read `IsCanceled` to choose between `_onCanceled` and `_onFinished`. So a start failure is silent, and a started handler cannot prepare the get before it starts running. The split between start, loop and cancel flag is what creates the extra path.

I'll invoke `_onStarted` right after construction, then treat `RunStartCommand(callback)` as the single call that reports the whole outcome. True raises `_onFinished`, false raises `_onCanceled`, and the result is returned. This probably means `RunStartCommand` in the get classes has to absorb the event loop and fold cancellation into its return value; I still need to check those classes and any other callers of `ExecLoop` or `IsCanceled`. The doc comment should drop "could not start" as a separate case. Tests should pin down that the started handler runs before the start command, that a failed start raises canceled, and that each run raises exactly one of finished or canceled.